In the Par2 test class, two helpers, HoldRunningCheck and HoldRunningRepair, each look up the form's private Par2ProcessInfo field through reflection, and each does it with its own copy of the same long expression. The duplication makes the tests harder to read and easy to let drift apart. If the field is renamed or its binding flags change, both places have to be fixed. I want the lookup of the form's current helper process written once and used by both, with the tests behaving exactly as before.

Right now HoldRunningCheck and HoldRunningRepair each start by building a Reflection.FieldInfo for Par2ProcessInfo on Global.Par2MultiChecker.Par2MultiChecker, using NonPublic Or Instance. Inside their App.RunUntil predicates they then call field.GetValue(app.Form) and cast the result to Process. The two expressions are identical. The only thing the tests want from them is "the helper process the form is running for the current row", but every caller has to spell out the reflection details to get it.

My plan is a small private shared function that takes the App and returns that Process, with a doc comment saying what it represents. Both predicates will call it. Another option is to cache the FieldInfo in a shared field. It would save the GetField call on each poll, but that lookup is cheap next to the process and /proc checks in the same predicates, so a one-line function is simpler and puts the field name in one place. Doing the lookup on every call also means the lambdas no longer capture a FieldInfo.

Behaviour has to stay the same. The value is still read fresh on each RunUntil iteration, so the check predicate still sees a new helper replacing previous, and the repair predicate still reacts when the helper goes away. A null field value still comes back as Nothing through CType, so the existing Is Nothing guards keep working. No other code needs to change. Other tests in the class that reach into Par2ProcessInfo the same way would probably benefit from the helper too, and that still needs a look. No new test is needed: the existing tests that hold a running check and a running repair already cover this path and should pass unchanged.